The pool program's High Scores entry shows an empty placeholder table of dashes, even after a Jigsaw Madness run started from the pool menu has saved a score to the device. It should show the saved table, just as the jigsaw's own menu does. The jigsaw tests need a case that covers this path end to end, and they also need to stop being flaky. Their waits are measured in wall-clock seconds, so how fast the machine is decides pass or fail. Each wait should instead be bounded by a fixed amount of game time.

Today `Pad.Until` works out a `DateTime` deadline from a number of seconds and steps the game until the condition holds or the clock passes that deadline. `WaitFor`, `ToMainMenu`, `StartMadness`, `Go` and the turn wait in assembly all pass seconds through it. So the same test can pass on a fast machine and fail on a loaded one, and a slow frame costs the test real time without moving the game along. Each `Step` advances one frame. I will count frames instead, at 60 per second of game time, and change the signature to `int frames`. Every existing bound scales by that rate: 10 s becomes 600 frames, 30 s becomes 1800, 60 s becomes 3600, 5 s becomes 300 and 20 s becomes 1200. The default for `WaitFor` becomes 1800 frames. The failure message will report frames rather than seconds.

The pause test waits on a fixed `pad.Step(20)` before pressing Start again. It also presses Start straight after `Go` without any check that the play screen will accept a pause. A fixed step count guesses at how long the screen needs. I will wait on the screen's own `startready` field, both before the first pause and before the second. That ties the test to the condition the game actually checks.

Games are currently built directly with `new jigProgram()`. I am switching every construction to `Harness.New<T>()` so the jigsaw and pool games are created the same way the other test files create them. What `Harness.New` sets up beyond the constructor still needs a look. `Pad` takes a `jigProgram`. The pool game, `NormalMappingEffectGame`, derives from it, so the same `Pad` can drive the pool menu. I will note that at the constructor.

On the product side, the pool menu's high-score entry currently builds a fresh `gruntassultsavefile` filled with ten "-" names and zero scores. It will instead use `jigProgram.jigsavedhighscores`. For that table to be filled, the pool menu has to read storage the way `Jigmainmenu` does. So `createnewjigmadnesssave` becomes `internal static`, and the pool menu's `Update` calls it once `gotstoragedavice` is set. One edge case: if the player opens High Scores before storage has been read, the screen gets a null table. The new test therefore waits for `menu.everythingloaded` and for `jigsavedhighscores` to be non-null before navigating.

The new test resets `Program.currentgameinfostorage` and `jigsavedhighscores` and starts the pool game. It taps through the splash, moves down six entries, past Hexy Trench, and starts a madness run from the lobby. It then forces the last life out with a score of 1,200,000 and half a second left. It reaches `Jighighscorescreen` through the results and final panels. Then it starts a second pool game with `Pool.Menu(false)`, moves down eight entries to High Scores and asserts that slot 6 holds "Player1" with 1,200,000. That checks the score was saved to storage, read back by a fresh pool start, and handed to `poolsuperhighscorescreen`.

Other tests need to follow. The existing pool high-scores test asserted the placeholder "-" entry, so it should now assert that the screen holds the same object as `jigsavedhighscores`. Any other callers of `Until` or `WaitFor` in these tests must pass frame counts rather than seconds.